When one of the data-logging home page tests fails an assertion, the home page form it opened is never closed. The form stays open and can disturb the tests that run after it, so one failure turns into several confusing ones. Whatever the outcome of a test, the home page should be closed at the end of it. Also, the check on how many samples a short live logging run has taken is too tight and fails when timing varies. It should allow a wider count so the test is not flaky.

Right now each test creates a DataLoggingHomePage inside a using block over the helper that owns the timer. The test calls Close(homePage) as its last statement. The helper's Dispose only disposes the timer. When an Assert throws, execution jumps straight out of the using block, so Close is never reached. The form then stays in Application.OpenForms for the rest of the run. Leftover forms probably keep hardware connections or timers alive and confuse the next test, for example one that waits for DeviceLabel to show the Identity.

The cleanup belongs in the helper's Dispose, because Dispose runs on every exit path from the using block. I could wrap each test body in try/finally instead, but that repeats the same boilerplate in seven places and is easy to forget in the next test. The helper doesn't hold a reference to the home page; each test creates its own. So Dispose should search Application.OpenForms for every open DataLoggingHomePage and close it with the existing Close helper. That also picks up a page some code path opened on its own that the test never held.

I need to take a snapshot with ToArray before looping, because closing a form removes it from OpenForms and changing the collection during enumeration would throw. The timer should be disposed first so it can't fire answers into a form that is being torn down. Once cleanup lives in Dispose, every per-test Close(homePage) call has to go, or the form would get closed twice. I still need to check whether Close copes with a form that is already closed.

One test, in its finally-less path, deletes a temporary folder after the using block. That stays where it is. It still won't run if an assertion fails, but that is a separate concern from the open form.

The live-logging test asserts that SizeOfRunInDoubleWordWithHeaderRemoved / 3 lies between 3 and 5 for a run with a one-second sample period. That depends on how long the run actually went on before the upload. The other assertion already allows the start timestamp to be anywhere from 2 to 30 seconds ago, so an upper limit of 5 samples is inconsistent with that slack. I'll raise the upper bound to 10 and keep the lower bound at 3. To verify all this, I'll force a failure in one test and confirm that no DataLoggingHomePage is still in Application.OpenForms when the next test starts.